The game-state systems in this file (body, move and aim state changes, random preparation, reloading, weapon triggers, direction and shooting, spawn zones) cannot be looked up and built by their processor name. Building each one, with its queries prepared against a query executor, has to be done by hand somewhere away from the system it concerns. Each of these processors should be discoverable by its processor name and built next to the code it runs, so the tick pipeline can be put together by name. The spawn system's name should also say that it captures spawn zones.

Each system in this partial GameState class is a private sealed class. It holds one or more prepared query fields and an entry method, such as Execute, or Always for the spawn system. Nothing in this file says how a system is created, which queries go into its fields, or which processor name it answers to. Since the classes are private to GameState, that wiring probably has to live in some other part of the partial class or in a central table. I still need to check where it is now, so the old path can go once the new one works. The other files in the same change do the same thing, so the whole project is moving to one convention.

I will put a static maker next to the systems for each processor. Each maker carries a ProcessorMaker attribute with its ProcessorName, takes an ES.QueryExecutor, creates the system, prepares its queries and returns the entry method as an Action<GameState>. I prefer the attribute to a hand-kept switch or dictionary of names. The query shape of each system then sits beside the fields it fills, and a new processor cannot be forgotten in a far-off list. The discovery side, which scans for the attribute and calls the maker, still needs a look. It must bind each ProcessorName to exactly one maker across every file.

The joins have to match the field types exactly. For example, SpawnZoneCaptureSystem declares query as Entity1JoinTo0By0 with one SpawnZone component, and avatarQuery with Transformation and Avatar. So its maker builds plain single-table queries on GameStateTables. The input-driven makers start from InputActionTables, join GameStateTables through inputAction to character, and, where a weapon is involved, join again through currentWeapon to weapon. ShootingSystem needs two queries, triggerQuery and clearTriggerQuery, and WeaponShotSystem needs a single weaponShotQuery, so those fields get filled by name rather than through a shared query field. PrepareRandom builds UpdateProtagonSystem over rngState and avatar. Why that class carries that name is unclear, so I leave it alone.

The reloading filters need care. LogicalReloading should pick only a reload that is running: its state is neither Inactive nor Canceled, and countTime is at or before the current time. The Reloading processor leaves out only Inactive, with endTime at or before the current time. So a cancelled reload still reaches the progress system, which can finish it, but never reaches the no-clip ammo step. I will note this in a comment so nobody "fixes" the two filters into one.

I am renaming SpawnSystem to SpawnZoneCaptureSystem to match what it does. Its maker returns Always rather than Execute, and the discovery code must accept that. Any other reference to the old class name has to be updated. The other files in this change drop usings that no longer serve them, and I should check this file for the same.

A test should build every ProcessorName through the discovered makers against a query executor. It should check that each name resolves to exactly one maker, and that none fails while preparing its queries. For reloading, it should set up a weapon in each Reloading state with countTime and endTime around the current time. That pins down that Canceled is skipped by LogicalReloading but still handled by Reloading, and that both comparisons include equal times. A spawn-zone case should confirm that the Always entry point runs with both of its queries filled.